The UI test helper that auto-answers modal windows fails during the PST import flow. It skips message boxes raised from worker threads, so those boxes are never answered. It also handles dialogs inside the timer tick, so dialogs opened by a handled dialog are never answered either. It should answer every modal message box and dialog, whatever thread raised it, so that import tests can run unattended.

In the timer tick I walk Application.OpenForms and skip any form that is not modal, not visible, already busy, or has InvokeRequired set. A message box shown from a worker thread, which the import probably does, is therefore never answered, and the test hangs. For a dialog I call onDialog or Close right inside the tick. If that callback presses OK and a further dialog opens modally, such as a StatusReport after the Exchange details form, I am stuck inside the tick and nothing handles the new dialog.

For message boxes I drop the InvokeRequired skip. I still read the text and compute the answer here, but I set DialogResult through form.BeginInvoke so the owning thread applies it. Other dialogs keep the InvokeRequired skip. I mark them busy and queue onDialog or Close with BeginInvoke, capturing a local so the timer keeps ticking inside any dialog the callback opens. busy.Remove now happens inside that queued action. A test should drive an import that needs the details dialog, then a StatusReport and thread message boxes, and should finish without hanging.